When an Ekip E-Hub is the selected device, the firmware diagnostic does not treat it as a hub. The devices reached through it, such as an Ekip Touch behind its gateway, get no tiles of their own, so their firmware compatibility and Modbus communication are never checked. The hub's own Modbus check also depends on a hub reference that does not exist for an E-Hub.

The diagnostic should list the devices behind an E-Hub whose addresses are in the scan addresses saved in its options. It should reach each of them over Modbus, just as it does for devices behind other hubs.

EkipEHub derives only from Device, so the diagnostic's hub reference is null for an E-Hub. The per-device loop runs only when that reference is non-null, so nothing behind the hub is listed. The master's Modbus tile passes that same hub reference to isMbusWorking, which casts it back to Device. For an E-Hub that would be a null device. The fix is to make EkipEHub an IHub. Special-casing E-Hubs inside the diagnostic would miss any other code that already works with IHub.

Mapping the members takes some judgement. The E-Hub is its own network adapter, so the adapter name, slave id and serial number are its own, and NetworkAdapterEmbedded is true. HostName is its IpAddress. IpAddresses collects the device address and both Ethernet port addresses, drops empty ones and removes duplicates, because a client may reach it through either port. Connected, CommunicationEnabled and Ready all follow Present. FirmwareVersion and the configuration error code and description come from Information. There is no parsing state and no configuration warning. Its descriptor has no routing or provisioning command, so EnableRouting, DisableRouting, ProvisionStart and ProvisionEnd do nothing. For the same reason the serial flags are false, so nothing scans a serial line through it. RefreshData rereads Information and the two Ethernet ports. How communicateWithHub matches devices against a hub still needs a look, to confirm these host and address values let it find the Touch.

In the diagnostic, isMbusWorking should take a Device directly. The master tile passes the device itself, and each slave tile passes the connected device instead of casting it to IHub, which would give null for an ordinary slave. The filter against the saved scan list should compare SlaveAddress rather than SlaveId, since that list holds the addresses the options scan. A test should stand up an E-Hub 2.0 whose gateway forwards slave 3 to an Ekip Touch, set the scan addresses to "247,3", and check two things. Exactly two tiles should land outside the master's group, and the Touch's Modbus tiles should verify.